When a manual edit finishes and material shapes are refreshed, colinear sides get coalesced even on surfaces that are already disconnected. The result can be wrong or unstable. The coalesce step also overwrites any earlier "do not reselect" decision. Disconnected surfaces should be skipped, and an earlier request not to reselect should be kept.

Right now, when refreshMaterialShapes is true, the code calls ExtSurface.ManualEditingCoalesceColinearSides and passes DoNotReselect directly as the out parameter. It then coalesces every surface returned by GetAllAssociatedSurfaces(false). Nothing checks the Disconnected state of either the main surface or the associated ones. A disconnected surface probably has no meaningful geometry context left to merge sides against. Passing DoNotReselect as the out argument also discards whatever value it already held, so an earlier decision not to reselect can be reset to false.

My fix has two parts. First, I guard the whole block on !ExtSurface.Disconnected, and inside the loop I skip each associated surface that is disconnected. Second, I receive the out value into a local and OR it into DoNotReselect, so coalescing can only add a reason not to reselect and never clears one. I could move the check into ManualEditingCoalesceColinearSides itself, but that method may have other callers, and those still need a look.

Tests should cover three cases:
- a disconnected main surface is left untouched;
- a disconnected associated surface is skipped while the connected ones still coalesce;
- a DoNotReselect value that is already true survives coalescing.